The screen model code and its sibling flow and action types select child collections with raw numeric casts such as (CollectionIndex)85 or (CollectionIndex)299. A reader cannot tell which collection a case refers to without looking up the number. Comments like "index 87 is the output parameter collection" exist only to make up for this, and mixing up two numbers is an easy and silent mistake. Every place that matches, accepts, looks up, initializes or checks collections should use the named CollectionIndex members. Behaviour should not change.

Right now the screen type picks its collections by casting integers to CollectionIndex. MergeOrderWith calls go through Match.SkipProperty((CollectionIndex)85) for input parameters and (CollectionIndex)25 for script dependencies. AcceptsKindInCollection, TryGetChildCollection and ChildCollectionIsEmpty all switch on the same literals: 299, 300, 301 and 303 for the lifecycle events, 85 for input parameters, 383 for screen data sets, 387 for data actions, 374 for client actions and 25 for script dependencies, and InitializeCollectionDuringLoad switches on all of them except the lifecycle ones. The code works, but the only thing that ties each number to its collection is the field it returns. Nothing stops a typo from landing on a different valid index.

The enum already has names for these slots. The related files show CollectionIndex.OnInitialize, OnReady, OnRender, OnDestroy, InputParameters, OutputParameters and LocalVariables in use. For this file I also need ScreenDataSets, DataActions, ClientActions and ScriptDependencies. I should confirm each name exists on BridaNia.Model.Implementation.CollectionIndex with exactly the value its literal had. That check matters for 383, 387, 374 and 25, because they are not in declaration order, and a wrong mapping would quietly send lookups to the wrong collection.

I am keeping the cases as they are and not folding them into a table or lookup keyed by metadata. The switches are small, one per collection, and they read clearly once the labels are names. A larger restructure would risk changing the fallthrough to the base methods for unhandled indexes. The goal is readability with no change in behaviour, so each literal maps one-for-one to its enum member and every default branch stays as it is. That includes the null checks in the merge, the IsEmpty checks, the read-only assertions and the feature-flag branches in InitializeCollectionDuringLoad.

The same rewrite applies in the sibling files. The CollectionMetadata declarations for the lifecycle events pass the index into their constructors and should use the named members. The generic action flow's merge and accept code uses 85, 86 and 87. Another flow calls Merge.MergeExtensions.SkipProperty with fully qualified casts. Any other generated or hand-written type that uses numeric casts should get the same treatment so the codebase is consistent. Some comments explain what a number means, such as "index 87 is the output parameter collection" and the warning not to swap 86 and 87. These become partly redundant once names are used, and I should look at whether to update them, though leaving them does no harm.

One edge case is duplicate enum values. If two members share a numeric value, a switch that uses both names will not compile. That would be useful to find, but I should check that each switch here has distinct labels. Another is the generic action flow, which shares the index name InputParameters with the screen. That sharing is intended: the index identifies a collection slot, not a type.

For tests, behaviour should be identical, so existing merge and load tests should pass as they are. A useful extra guard would assert that each named member equals its former numeric value (for example, InputParameters is 85 and ScriptDependencies is 25). It would also check that TryGetChildCollection on a screen returns the expected field for each name, and that AcceptsKindInCollection accepts the matching kind, so a wrong mapping cannot slip through.